The asset-store executor interface is being moved out of the global namespace. The progress conversion code still names it as a global-namespace type, so the client application would stop compiling. It should resolve the interface through normal namespace lookup and keep reporting progress.

Inside Days.ClientApplication, the progress conversion tests whether argo is a Tuple<string, global::ILrdRegisterToAssetStoreExecutor>. If it is, it casts argo and builds the (label, total, processed) tuple from GetNumberOfFile and GetNumberOfProcessedFile. The global:: alias pins the lookup to the root namespace. Once the interface is declared in a namespace, that lookup fails at compile time. I could spell out the new full namespace instead. Dropping the qualifier is simpler and matches how the rest of the code names types. It works as long as the file can see the new namespace.

I still need to check that a matching using directive exists, or that the interface lands in an enclosing namespace. I also need to check that no other type with the same simple name becomes ambiguous. Both the is check and the as cast must name exactly the same type. Otherwise the check passes and the cast yields null. Other global:: references to this interface elsewhere probably need the same fix. A test should pass this tuple and confirm that conv carries the label, file count and processed count.